When attribute comparison pairs a floating-point field (double or single) with another field, records whose values are equal within the tolerance can still fail to match. They hash differently because the hash is built from the exact value text. Matching records should be found whenever the comparison itself would treat the values as equal.

Right now each CompareFieldName carries only its CompareName, original name and index. The hash in FieldValueCollection appends "CompareName:ValueString" for every key, sorted by name. Float pairs are compared within a tolerance, or by text against the other type. Two values that compare equal can therefore produce different strings, which gives different hash codes. Hash-based lookups probably never get to call Equals, so matches are lost. The fix is to mark a pair as float when either side is double or single. I will do that where the field pairs are built, using a small helper that checks esriFieldType, and store the flag on both the check struct and the relate struct. The hash then adds only the name for float keys. Rounding the value before hashing is not an option, because values straddling a rounding boundary would still split.

Leaving values out makes the hash weaker. It is still consistent with Equals, and that consistency is the requirement. The hash now depends on the key names, so Equals(object) should also require equal dictionary counts before it calls the detailed Equals. A test should check three things: two records differing only by a float within tolerance hash alike and are equal; a float paired with an integer field is also excluded from the hash; and collections of different sizes are not equal.